When the open-file dialog is cancelled, the form still behaves as though a file was picked. It renumbers the row headers and, in the "other" path, reuses the previously chosen file. Cancel should leave everything untouched, and this should hold across all forms that share this pattern.

Right now each load path calls openFileDialog1.ShowDialog(), ignores its return value, and then checks openFileDialog1.FileName != "". FileName keeps the last chosen path after a Cancel. So once a user has opened any file, every later Cancel passes the test. In the "other" branch the code then assigns FileName again from that stale value and walks dataGridView1.Rows. In the load-fields branch it renumbers the headers. Neither should happen when the user backed out.

The fix is to test ShowDialog() == DialogResult.OK directly. I prefer this to clearing FileName before each call, because it checks the user's actual choice and needs no extra line. label2.Text = "other" is still set before the dialog opens, so it stays set after a Cancel; I'm not changing that. The same pattern exists in the sibling forms, including the save-then-open paths, so I'll change all of them together. A test should confirm that opening a file, then reopening and cancelling, leaves FileName and the row headers unchanged.